Several local variables in the file-handling code have names that say nothing or mislead, which makes the code hard to read and maintain. The examples are a filename variable that actually holds a display title, an encoding-detection out value called iso that holds the decoded file text, a timeout flag that really records a successful save, and a debounce counter that is really a retry count. There is also a redundant copy of the detected encoding. The wanted outcome is code that reads honestly. Behaviour must stay exactly the same: no user-visible change to dialogs, saving, opening or reloading.

The names in this file describe the wrong thing. In the file-changed-outside handler, the string built from the document title, or from e.Name when the title is empty, is called filename. But it is only used for the headline "… has been changed", and another handler for the same event already calls the equivalent value displayString. I'll call it displayName. The original expression also had ?? "" fallbacks. Dropping them is harmless: string concatenation with + treats null as an empty string, so the headline text comes out the same.

In the open-file path, Helpers.DetectTextEncoding hands back the file contents through an out parameter, and that variable is named iso and pre-initialised to "". The name suggests an ISO encoding label, when it is really the text that goes into tempRtb.Text. I'll name it fileText. An out argument doesn't need initialising, so the empty-string assignment can go. Right after that, enc is copied into a local called encoding only to be assigned to fileframe.encoding. That alias adds nothing, so I'll assign enc directly. The null check on enc that throws FormatException stays as it is.

The save loop's flag timeoutbreaker is set true right after contentChangedReset(ff) succeeds and before the break. It is then negated to decide whether to show the "Could not get the file lock!" message. What it means is "saved", so that is the name it gets.

In the drag/drop or reload path, m_debounce counts down from 10. It sets the sleep length (retries * 100 ms) and is forced to 0 on success. This is a retry budget, not debouncing, and the m_ prefix wrongly suggests a field. I'll call it retries. The loop bounds, the sleep calculation and the decrement all stay the same.

This is a pure rename and simplification, so I'm not restructuring anything, for example turning the while loop into a for loop or pulling out a helper. Mixing that in would blur the review. The other files get the same treatment, with clearer names such as systemInfo, sizeName and currentRtb, dropping unused currentfile locals and removing a redundant (string[])null cast. That cast removal needs a quick look to confirm overload resolution stays unambiguous. Since behaviour is meant to be identical, tests should pin that down. The changed-outside dialog headline should still use the document title when present and e.Name otherwise. Opening a file should still set fileframe.encoding to the detected encoding and initialLines to the decoded lines. A locked-file save should still show the failure message only after all attempts fail. The reload loop should still give up after ten failures.